On the car-selection screen, player 2's "Confrim" press always resets their slot, even after they have joined. The join button should act only once. The marker should appear on the joined slot with the right 2P highlight. Until player 2 joins, their horizontal input should do nothing.

Right now ProcessInput2P treats every "Confrim" press from player2PInput as a join. It sets index2P to 1, or to 2 when index1P holds 1, and turns on CarMark2P. A second press after moving throws away the player's choice. The marker is only shown; its anchoredPosition and child image sprite are not set to match the new slot, so it can show stale position and art. Also, the inputGap2P check is the only gate on movement, so UIHorizontal moves index2P while it is still -1, before anyone has joined.

I'll make the join branch run only when index2P == -1. On join I'll also place CarMark2P on carItems[index2P].uiObject and set its child Image sprite to highlight_2p. The early return will also fire while index2P is -1, so nothing moves before joining. I still need to check whether any later "Confrim" handling in this method (for example confirming the car) relies on the old behaviour. A test should check three things. Axis input before joining leaves index2P at -1. Joining puts the marker on slot 2 when player 1 is on slot 1. Moving and then confirming keeps the chosen slot (1, 3).